Design-time block properties and interchangeable inputs reach into their owner by casting it to the concrete DesignTimeBlock and calling its internal hooks. Any other owner type fails at runtime, and the property contract is too thin for the designer to work against it alone. Owners should be usable through an abstraction. The property interface should expose the value, data type, available values and change events. Data-type conversion should not require casting to the concrete BlockDataType.

Today the Value setter in DesignTimeBlockProperty casts Owner to DesignTimeBlock. It calls OnValidateBlockPropertyChange, which may reject the change or replace the value through a ref argument. Later it calls OnBlockPropertyChanged. The interchangeable input content does the same thing with HandleOnCurrentContentTypeChange and HandleMeAfterChange. It also casts data types to DataTypes.BlockDataType to reach GetMatchingSpecificValueBlockProperty. The coupling is everywhere, and the hook names are inconsistent. I'll route these calls through an IDesignTimeBlockChangeHandler with clearly named before and after hooks: OnPropertyIsChanging, OnPropertyChanged, OnInterchangeableInputTypeIsChanging and OnInterchangeableInputTypeChanged. The data-type lookup becomes CreateConvertedDescriptor on the data type itself. I could instead make the properties public on DesignTimeBlock, but that keeps the hard dependency on the concrete class.

The order inside the setter must stay exactly as it is. Validation comes first, with an early return and no events. Then the changing hook runs, the value is assigned, the changed hook runs, the block is notified, and the event fires. The model is still marked dirty during a silent update. The class also declares IDesignTimeDataTypeChangable. SetAvailableValuesInternal is renamed to UpdateAvailableValues, so its internal callers need updating. IDesignTimeBlockProperty grows to include events, Value with a setter, CurrentDataType and AvailableValues. That means its other implementers probably need a look. The same goes for DesignTimeBlock, which has to implement the handler interface. Tests should check that a rejected change fires no events and leaves the model clean. A replaced newValue should be honoured. A non-DesignTimeBlock owner should work.